The browser file-system code that lists network servers and shares calls `Zero` and `Add` on the `nint` keyword type. These members are probably not available under every language version and target framework the project builds for, so that build fails. The code should compile on every target the project supports, and server and share listing should behave exactly as it does now. This code runs during browsing and frees native buffers, so the fix must not change how buffers are read, walked or released.

The enumeration helpers in BrowserFileSystem work with raw native memory. Each loop pass starts a `buffer` at `nint.Zero` and calls NetShareEnum-style or NetServerEnum APIs. It then walks the returned array with `Marshal.PtrToStructure` at `nint.Add(buffer, index * structSize)`. In the `finally` block it calls `NetApiBufferFree` only when `buffer != nint.Zero`. The WNet path does the same: `enumeration` starts at `nint.Zero`, and the `NetworkResource` entries are read with `nint.Add` under `checked` multiplication. `resumeHandle` for the server enumeration also starts at `nint.Zero`.

The problem is how those members are spelled. When `nint` is a full alias of `IntPtr`, as with newer compilers and runtimes, `nint.Zero` and `nint.Add` resolve fine. Under older language versions, the native-integer keyword probably does not expose the static `Zero` and `Add` members, so these expressions fail to compile. `IntPtr` has had both members on every framework. Writing `IntPtr.Zero` and `IntPtr.Add` gives the same values and the same pointer arithmetic, and the code compiles everywhere. I could instead write `(nint)0` and plain `buffer + offset` arithmetic. That changes the form of the code more, and its behavior could differ subtly between language versions. Using `IntPtr` throughout the file also matches the `Marshal` APIs it already relies on.

The edge cases stay as they are. `IntPtr.Add` takes an `int` offset, the same as the current calls, so the `checked(index * structSize)` overflow guard in the WNet loop keeps its meaning. The null checks before `NetApiBufferFree` still compare against zero, so a failed call that returns no buffer is still never freed. The filters do not change: the share-type mask `& 0x000000FF` equal to zero, and the `ResourceTypeDisk` / `ResourceDisplayTypeShare` / `RemoteName == 0` check.

Other code still needs a look. The P/Invoke declarations for NetShareEnum, NetServerEnum, the WNet functions and `NetApiBufferFree` probably use `nint` in their signatures. That is fine if only the members were the problem, but I should check which language version the project targets and whether other files use `nint.Zero` or similar. A test should build the project for every configured target framework. Where possible, it should also confirm that enumerating a known server still returns the same share directories and server names, formatted with the `\\` prefix.